Choosing a zodiac sign under Efemerydy > Zaćmienia > Zaćmienie Słońca w znaku should list only the solar eclipses that happen with the Sun in that sign. Today the eclipse table lists every solar eclipse in the period, whatever the sign, so the sign items do nothing useful. The wanted table has only the matching eclipses, numbered 1, 2, 3 and so on. The eclipse data behind the table, which printing and clicking on a row also read, must hold the same rows in the same order. Otherwise a printout or a click would refer to an eclipse that is not in the table.

Right now `wypelnij` goes through rows 1..lpzac of `zac()`. For each row it computes the Sun at the hour of the maximum with `slonce()` and adds a grid row numbered by `i`, showing the Sun's position from `z(1)`. Nothing filters on the sign. So when the menu sends `aw = "7"` with a sign number in `bw`, every eclipse still appears. The grid is not the only reader, either. frmDruk.zacma and a row click read `zac` and `lpzac` directly. Hiding rows in the grid alone would leave those out of step with what the user sees.

The sign can only be known once the Sun's longitude for that eclipse is computed, and that already happens inside the loop. So the filter belongs right after `slonce()`. I normalise `z(1)` into 0..360, divide by 30, add 1, and skip the row with `Continue For` when the result differs from `Val(bw)`. A kept row is compacted in place, copying `zac(1..5, i)` down to index `n`. This is safe because `n` never exceeds `i`. The grid number becomes `n`, and after the loop `lpzac = n`. That way zac, lpzac and the grid agree without a second array. The filter applies only when `aw = "7"` and `Val(bw) > 0`. Lunar eclipses (`aw = "6"`) and the plain solar list keep all rows, and there `n` simply tracks `i`. `n` is a new local and starts at zero.

A test opens the Leo item for Warszawa from 1 January 2025. It should check that the grid holds exactly 12.08.2026, 02.08.2027, 23.07.2036 and 21.08.2036, that every row's position ends in "Lew", and that the last row is numbered "4". It should also check that `lpzac` is 4 and that `zac(1, 2)` converts back to 02.08.2027.